Calling Shutdown on an engine that has already been shut down, especially one running multi-threaded, should simply do nothing, not fail or hang. Nothing checks this today. A double Shutdown is easy to hit in teardown paths, so this behaviour needs to be covered.

FrameLoopDrawsLitMeshWhereItStands runs the frame loop both single- and multi-threaded inside TestFrame.WithEngine. Its summary says Shutdown ends the multi-threaded run, so WithEngine probably shuts the engine down as it leaves. After that, nothing exercises a second Shutdown. In the multi-threaded case, a second Shutdown is where trouble would show up: signalling or joining a render side that is already gone, or releasing something twice. The Engine-side handling of that needs a look to confirm it is guarded.

Rather than write a separate test, I extend this one. I keep the engine in a local set inside the callback. Once WithEngine has returned, I call Shutdown again through m_Fixture.Run, so it runs where the fixture runs engine work, the same way the first shutdown probably does. I only do this when bMultithread is true, since that mode has the render-side teardown that a repeat could trip over. The test pins down that the second call returns without throwing or blocking. I update the summary to state that a second Shutdown does nothing.